The task survey room edit screen misbehaves once the list is filtered or items are added and removed. With a filter active, the delete confirmation can name the wrong task, and the selection can point at a different row after the list is rebuilt. A deleted item can come back the next time the list is refreshed. A newly added comment does not show up in the list. Adding the first item to an empty group fails outright. The list should always show exactly the group's current items. Selection and delete prompts should refer to the row the user actually picked.

PopulateData rebuilds m_taskSurveyRoomListView each time from m_entireList for the current mode and then applies the filter. That keeps the filter working on the full list. But m_selectedIndex is an index into the filtered view, and it is never adjusted after the rebuild. Once the filter changes what is visible, the same index points at a different item, or past the end. My plan is to remember the selected row object before rebuilding the view. After FilterList I look it up with IndexOf in the new view. If it was filtered out, IndexOf probably returns -1, which matches the "no selection" value the code already uses. I prefer this to clearing the selection on every rebuild, because the user's selection survives when the row stays visible.

DeleteSelectedItem reads the task description from items[m_selectedIndex], which indexes the group's raw TaskItems list with a view index. Those two orders only agree when nothing is filtered, so the prompt can name the wrong task. UserChoseToDeleteItem already takes the item from m_taskSurveyRoomListView[m_selectedIndex].TaskItem. The prompt should read its description the same way, so that what we show is what we delete.

The delete path takes the item out of the group's TaskItems but leaves it in m_entireList. Because PopulateData rebuilds from m_entireList, the deleted row comes back. I have to remove the matching view object from m_entireList too. This must happen before PopulateData, while m_selectedIndex still refers to that row in the current view. The comment-adding path in OnActivityResult has the opposite gap. It adds utilityItem to the group but never wraps it in a TaskSurveyRoomEditListView, so the new comment never appears. I'll build one the same way other rows are probably built, passing this, the item, m_rechargeEnabled, this and m_job.JobID, and add it to m_entireList. The survey-item path in the same method needs a look: it may already add to m_entireList, or it may need the same fix.

Both add paths compute the sequence with TaskItems.Max(s => s.Sequence) + 1. Max on an empty sequence throws, so adding to an empty group crashes. I'll project the sequences, apply DefaultIfEmpty(0), then take Max, so the first item gets sequence 1. For a non-empty group the result stays one past the highest, matching the existing comment's example, where a highest of 7 gives 8. This assumes Sequence is a non-nullable numeric type, which I should confirm.

Some edge cases need care. When the selected item is deleted, the lookup in PopulateData needs the old view, which still holds the row. IndexOf then searches the new view and should give -1, since the row is gone from m_entireList. The IndexOf lookup uses reference or Equals semantics on the view object. The new view is built from m_entireList, so it probably reuses the same instances, and reference equality should be enough. That is worth checking in the TaskSurveyRoomEditListViewList constructor.

Tests should cover these cases. With a filter active, the delete prompt should name the selected row's task. After changing the filter, the selection should follow the same item, or become -1 when that item is hidden. A deleted item should stay gone after a refresh. A new comment should appear in the list. Adding to an empty group should give sequence 1 without throwing.